The replay recording script is hard to read and maintain. Its two file-path fields have "android" in their names even though the paths are built from Application.persistentDataPath with no platform check around them. The XML-building code uses placeholder names such as new_child, new_child1, new_child2_1, kankan and bb. The loader keeps a counter that nothing uses. Please give everything names that say what it holds and drop the dead code. Recording, saving and replay must behave exactly as they do now, and existing saved replay files must keep loading.

The script records a level run as XML and replays the saved best run. Prepare reads the OPENMOVIE and USEGRAVITY preferences into temporary ints and then branches on them. It builds two per-level paths under Application.persistentDataPath, a tmp file for the live recording and a Documents file for the saved best run. The fields holding those paths are called androidTemPath and androidDocumentPath. Nothing around their assignment limits them to Android, so the names mislead anyone reading the code. I rename them to tempPath and documentPath. Both are private, so the fix is local, but I still want a project-wide search to confirm that no other script refers to them by reflection or string lookup.

The rest of the problem is naming inside the methods. In the recording method, new_child is one time sample (a "T" element with a "t" attribute), new_child1 is one ball's position ("p" plus the ball index), and new_child2 is the scene rotation ("r"). The save-extension code repeats the pattern as new_child and new_child2_1. I call these sample, position and rotation so the nesting is readable. Each set lives in its own method scope, so reusing sample and rotation in both places causes no clash. As far as I know, neither name shadows a member on the component.

In the loader, level1 becomes samples and node1 becomes sample. bb is the ball index parsed from the element name, so it becomes ballIndex. The comment above it already explains that the "p" prefix is stripped to get that index. The index variable is set to zero and incremented once per sample, but nothing reads it. I remove it along with its increment. In the best-time comparison, kankan is the saved run's length taken from the last sample's "t" attribute. The comment there says so, so savedTime is the obvious name.

Prepare's temporary ints i and i1 only feed one comparison each. Calling PlayerPrefs.GetInt directly in the if conditions keeps the same default of 0 and the same "== 0 means off" logic, and it removes two more meaningless names. I considered collapsing each if/else into a single boolean assignment. I hold back because I want the control flow to stay visibly identical in this pass.

The edge case that matters most is the file format. Saved Documents files already on devices must still parse, so every XML element and attribute string has to stay exactly as it is: "T", "t", "p" plus the index, "r", and "x", "y", "z". The same goes for the rounding to four decimals and the path strings themselves, including the "/tmp" and "/Documents" prefixes and the level name. Only C# identifiers change. The load, parse and save calls keep their arguments apart from the renamed path fields.

To check it, I record a run of a level before and after the rename and compare the tmp XML files. Given the same ball motion, the structure and attribute names should match exactly. I also load a Documents file saved by the current build and confirm the replay still fills ballsPosition for each ball and plays back. Finally, I want to confirm that the faster-run check still overwrites the saved file only when the new time is less than savedTime, and that the padding path still appends rotation-only samples and saves to documentPath.